A drop-down box whose design names a drop-down window (DropFormName) does nothing useful when its drop button is pressed. Clicking it should open that window borderless, directly under the box, and close it when focus leaves. A read-only box should not open anything.

Right now CustomDropDownBox exposes DropFormName only as a read-only Friend property. Nothing assigns it when the window builds its controls from the design sheet, and nothing reacts to DropDownOpened. So the configured drop-down window never appears. I make the property settable so the window builder can copy DropFormName from the sheet. It reads it through TypeDescriptor, the same way it already reads RelationTable and BindingField. Then I handle Me.DropDownOpened in the box. I exit early when ReadOnly is TrueString or the name is empty, look up GlobalProperties.Forms by name, and call a new DropDown(Me) on it if it exists.

The positioning belongs to the form, not the box. DropDown remembers the box and raises DropDownOpening and DropDownOpened around Show. When the host is built, it is made borderless and placed at box.PointToScreen(0, Height), and it closes on Deactivate. On FormClosed the form clears the box and raises DropDownClosed. The test should pin down that the window opens, the borderless style and exact location, and that a read-only box does not open it.